In the web exception handling for HTTP 429 responses, the Retry-After header value sits in a local named `str`, which says nothing about what it holds. Give it a meaningful name so the throttling path reads clearly, without changing how 429 responses are handled.

When the handler meets a too-many-requests status, it takes the first value of the Retry-After header into a local called `str`. If that value is null or empty, it returns true. If `int.TryParse` fails, it logs a warning and returns true. Otherwise it traces the raw value and throws `RetryAfterTimeException` with the seconds multiplied by 1000. The name `str` hides the fact that this is the header value, and the same value shows up again in the trace call, so a reader has to look back to see what is being logged.

I am renaming it to `retryAfter` wherever it is used: the empty check, the parse and the trace argument. I am not touching `seconds`, the branches, the warning or the thrown value. Other files are getting the same kind of renames at the same time. Because nothing changes in behaviour, existing tests of the 429 path should pass as they are. Those tests should cover a missing header, an unparsable header, and a numeric header that produces a retry of seconds × 1000.